When an offence is saved from this child window, its Date is overwritten with the current time on every save. The date the user entered is lost. Saving should keep the user-entered offence date, while the audit and document fields still update as they do now.

In the save path, objdbmlOffenceRow gets OfficeId, BPId, DocumentDate, DocumentNo, UpdateDate and UpdateId-style audit values stamped on each save. CreateDate and CreateId are kept through the null-coalescing fallback. Alongside those, Date is set unconditionally to DateTime.Now. That throws away whatever offence date the user typed, both on a first save and on every later edit. Date is a business field, not an audit field, so it should not be stamped here. I will drop that assignment and extend the comment so it says Date keeps the value the user entered.

I considered using the same ?? fallback that CreateDate uses. That would still ignore the user's value unless it were null. Whether Date can be null here depends on how the row and the form binding are set up, which still needs a look. If it is nullable and left empty, validation probably has to handle that. A test should save an offence with a past date and check that Date comes back unchanged after both the first save and a resave, while UpdateDate moves forward.